When a user imports an SDF category from the DLP categories and policies screen, the new category does not appear and is not selected at once. The server's category managers save their category lists on their own, so the console keeps serving the list it had already read. Also, the keywords category dialog should check entered keywords against the server's current list of keywords categories rather than an old or missing one. Both the screen and the dialog should reflect what the server actually holds, so users see and select what they just created.

Today the pane builder gives RenviliaDlpPoliciesLoader the configuration manager, the UI job executer, the item factory, the categories consumer and the culture, and nothing more. Each load reads the category and policy subsets through the connection's configuration manager. In the connection setup that manager wraps the console's configuration manager and a CachingConfigurationManager over the remote one. The keywords category requester is built lazily by CreateKeywordsCategoryRequester from the settings container alone, so the dialog has no link to the server's list of keywords categories.

The cause of the stale screen is that the SDF, quote-fingerprint and template-fingerprint category managers on the server write their centralized category list subsets themselves. The console never hears about those saves, so the caching manager keeps returning the copy it read when the screen was first shown. After an import, the reload applies old data, and the new category is neither in the list nor selected. The keywords dialog has a different gap: it needs the server's keywords category list, and it needs that list kept up to date as categories change.

For the loader, I do not want to turn off caching or shorten the cache period for everyone. The CachingConfigurationManager is already an ISubsetUpdatedEventRaiser, since it is the raiser passed to the remote factory. So I will create it once in the connect function, hand the same instance to ServerConnection as a new ServerSubsetUpdatedEventRaiser property, and pass that to the loader. In GetDataApplier the loader raises an update for exactly the three centralized category list types before calling the base. That rereads those lists from the server before each load, and the categories the screens share with them follow. The filter matters: only the lists the server rewrites on its own are refreshed, and other cached subsets stay cached.

For the keywords dialog, the code already has a pattern for keeping a property in step with a subset: a PersistenceManager over the configuration manager and the connection's SubsetUpdatesEventSource. I will attach one to the requester for DlpKeywordsCategoryList, passing false as the second argument of AddPersistedProperty. I still need to confirm what that flag does and that it is the right value for a list the dialog only checks against. The keywords list is edited from the console through DlpEditableCategorySubsetsEditor, so its updates probably already flow through the event source without an explicit raise. That is why it is not in the loader's filter. The requester is created only when the dialog first opens, and the manager is not stored in a field. I need to check that the event subscription keeps it alive as long as the requester is in use.

Other changes follow from this. CreateKeywordsCategoryRequester now takes the connection, the deferred lambda passes it in, and ServerConnection's constructor gains the extra parameter. Every other place that constructs a ServerConnection probably needs the raiser as well, and I should search the project for those calls. One edge case: the raise happens on every load, including the first. That costs a round trip for three subsets each time, which seems acceptable next to showing wrong data.

A test should reproduce the real sequence. Open the categories node. Load IDlpSdfCentralizedCategoryListSubset through the connection's configuration manager so the cache holds the pre-import list. Replace the import performer's settings requester with a stub that fills in a unique name, a CSV file and a ';' column delimiter. Run CreateSdfCategoryCommand, then assert that the category with that name is present in DlpCategories and IsSelected. Without the refresh, that lookup should not find a single match and the test fails.